The telescope driver code has accumulated small quality problems that make it harder to read and maintain. Several names are misspelled: a slew timestamp field, local variables in the pulse-guiding and coordinate-type getters, and a region label in the connection class. Fixed command strings are wrapped in formatting calls that format nothing. The altitude and azimuth getters have empty fallback branches that do no work. Values that are already strings are converted to strings again before being saved to the profile. Clean this up without changing how the driver behaves toward clients or the mount.

The driver works, but reading it is slower than it should be. The static field that records when the mount was last seen slewing is spelled `_LastSlewtTime`, with a stray "t". It sits right next to `_LastSlewSentTime`, so the two are easy to confuse or mistype. The `IsPulseGuiding` getter uses a local called `runing`, and the coordinate-type getter uses `cordinate`. None of these affect behaviour. They are noise every time someone reads or searches the file. I want to rename them to `_LastSlewTime`, `running` and `coordinate`. The `_LastSlewTime` field is only used in its declaration, where it takes its initial value from `_LastSlewSentTime`, and in the slewing getter. There it is set while the mount reports slewing, and then `_SlewSettleTime` is added to it and the result is compared against the current time. So that rename stays inside this file.

Several fixed commands are built as `string.Format(":Q#")`, `string.Format("#:hP1#")` and `string.Format("#:hS#")`. There are no arguments and no placeholders, so the call returns the literal unchanged. I'll use the literals directly in `AbortSlew`, in both axis branches of the move-axis method where a zero rate sends the stop command, and in `Park` and `SetPark`. The strings sent to the mount stay byte-for-byte identical. That matters most here, because the mount firmware parses these commands exactly.

The `Altitude` and `Azimuth` getters each have an `else` branch whose only statement is `ClientConnection port = serial;`. That local is never read, so the branch has no effect. `result` keeps whatever value it had before the `if`, which is then logged and returned. I'll delete both branches. I considered whether the branch was meant to trigger some side effect through `serial`. If `serial` is a plain field, reading it does nothing. If it is a property with a getter that does work, removing the read would change behaviour, so I need to check how `serial` is declared before deleting this. I don't want to add a fallback computation in its place either. That would change what clients receive, and this work is meant to be behaviour-neutral.

In the profile-saving code, `ipAddr.ToString()` and `comPort.ToString()` are passed to `WriteValue`. Both values are already strings, since they're stored as text, so `ToString` just returns the same instance. I'll pass them directly. `isWifi`, `comReconnect` and `logType` are not strings, so they keep their `ToString` calls. This only compiles if `ipAddr` and `comPort` really are string fields in this class, so the build itself confirms that.

The same spelling cleanup applies to the connection class. Its region is labelled "Gloabal Variables" at both the `#region` and `#endregion` markers. Fixing both keeps them matching, and it has no effect on compiled code.

There is little new to test, because nothing is meant to change. The checks worth having are regression checks. `AbortSlew`, `Park`, `SetPark` and a zero-rate move on either axis should still send exactly `:Q#`, `#:hP1#` and `#:hS#` through `SendCommand`. `Slewing` should still report true for `_SlewSettleTime` seconds after the mount stops reporting a slew, which shows the renamed field is still read and written in the same places. `IsPulseGuiding` should still return true while either guide stop time is in the future. Altitude and Azimuth should return the same values as before, both when the transform branch runs and when it does not. Saving and reloading the profile should round-trip the IP address and COM port unchanged.